Purchases through a channel's store wrapper do nothing useful because the wrapper's helper is never started before its first buy. Buying should work on the first attempt with no extra setup by callers. A wrapper should not be started again on later purchases.

Today PaymentManager.Buy looks up the channel's wrapper, sets the result object and calls wrapper.Buy straight away. Nothing in this path calls StartHelper, so a wrapper that needs its helper running before a purchase is asked to buy without it. The tests that drove WechatPayAndroid directly called StartHelper themselves, which probably hid this. I start the helper lazily inside Buy, on the first purchase through a given wrapper. I record that wrapper in a field so later buys skip the start. I compare against the stored instance rather than using a plain flag, so that a different wrapper being returned, as happens when the channel define changes, still gets started.

Starting in the Instance getter was another option. I rejected it because the getter is hit in many places and the wrapper choice depends on defines that tests change at runtime. The field sits on PaymentManager, so resetting the singleton resets it too. Elsewhere, the default channel now maps to WechatPayAndroid, and the package dialog's through-cargo gains a second server id. A test should open a package through the real UI and check that the first buy reaches the wrapper's sign request. It should also pin down that a second buy does not start the helper again.